Taking a photo for a stop misbehaves in two cases. With no camera app present, the camera intent still fires, and the image path isn't tied to any folder. Cancelling the camera can reuse an earlier photo of that stop. Instead, no camera should show the no-photo message, and a cancel should attach nothing.

Right now the method that launches the camera always builds the ActionImageCapture intent and calls StartActivityForResult. That happens even when the search for a camera app failed, which leaves _dir null and puts _file somewhere unrelated to any folder. Since _dir is only set when a camera app is found, it can serve as the signal. If it is null, I skip the intent and call ProcessPhoto directly. With no bitmap loaded, that path should probably show the no-photo message, but I still need to check that ProcessPhoto really handles an empty bitmap that way.

In the result handler, the bitmap is loaded from _file.Path no matter what resultCode says. After a cancel, that file may still hold a previous photo of the same stop, and it gets picked up as if it were new. So I'll load only when resultCode is Result.Ok and call ProcessPhoto either way. The media scan broadcast can stay where it is. Tests should cover three cases: with no camera, no activity is launched and the message appears; a cancel after an earlier photo loads nothing; and an Ok result loads the resized image.